The battle code has become cluttered with defensive checks: missing prefabs, missing components, and null entries all get logged and skipped. This hides content mistakes behind a null return or a quietly missing character, and makes simple code hard to read. Character creation and team clearing should be short and direct, and they should fail loudly when a character prefab is set up wrongly.

Today `CreateChara` loads `Chara/<name>` and handles several failure cases. If the prefab is null, it logs an error and returns null; if the instance has no `CharaCtl`, it logs an error, destroys the instance and returns null. It sets `obj.name`, parents the object to `GameManager.objRoot` itself, and skips `chara.ai` if it is null. `Clear` copies the list with `ToArray` and null-checks each entry. Every caller of `CreateChara` then has to cope with a null return that should never happen with correct content. I'd rather the engine's own exception point straight at the broken prefab. I'll use the parenting helper on `GameManager` so the objRoot logic lives in one place. I drop the explicit name assignment, so the object probably keeps Unity's "(Clone)" suffix. I should still check whether anything looks characters up by that name.

In `Clear`, I no longer need the `ToArray` copy. `Object.Destroy` is deferred, so the list probably isn't changed while I iterate over it, and it is emptied right after. The related files drop the same kind of guards, so the style stays consistent. A test should create a character from a valid prefab and check that team, `teamManagerCtl`, `aiControl` and list membership are set. It should then call `Clear` and check that the list is empty and every object is destroyed.